The connector code reads item attributes through a one-letter accessor, `h`, on `Item`, for example `pRow.h("odata:name")` or `response.h("access_token")`. The name says nothing about what the call does, so anyone reading the OData service-document writers, the authentication handling or the path and key processing has to look it up every time. We want every attribute read across the connector to go through the clearly named `GetValue` accessor instead. Output, null handling and control flow must not change. This is a readability and maintainability cleanup only.

In this writer, each row first decides whether to skip. It skips when `pRow` is null, when the `odata:name` attribute is empty, or when `odata:kind` equals "FunctionImport" according to `Helpers.p`. If the row is kept, the writer emits one JSON entry whose shape depends on `ODataVersion`. Above Version3 the entry has name, kind and url. Above Version2 it has name and url. Otherwise it is a bare quoted name with the brackets stripped. Every value comes from `pRow.h(...)`. Nothing is broken; the only problem is that `h` is opaque.

I'm switching each call to `GetValue`, keeping the same key strings. I'm not changing how the JSON is built or adding local variables to hold the repeated `odata:name` read. That keeps the change mechanical and easy to review across many files. I'm assuming `GetValue` has exactly the semantics of `h`, including returning null for a missing attribute. The `value == null` fallbacks and checks such as `data.GetValue("odata:link") != null` depend on that, so I need to confirm it on `Item` before relying on it. Other short names on `Item` such as `i`, `yO` and `yk` stay as they are for now.

The same rename has to reach every caller: the collection and singleton writer, `InitializeService`, `GetContentType`, the expand and nexturl code, the OAuth token reader and the path-info attribute code. A compile across the project will catch any call site I miss. Tests should pin the JSON output for each OData version band, and check that FunctionImport rows and rows with an empty name are still skipped.